The gun tests check where a fired wave starts only indirectly. They take the third wave after 50 frames, measure its offset from the gun's spawn point and expect equal positive x and y. That mixes up spawning, movement and the current spawn position, so it can pass or fail for the wrong reasons. The test should state plainly that a wave appears exactly at the spawn point and faces the gun's direction. The aim tests also repeat the same three steps each time: place the cursor, step a frame, read the angle. That repetition should be cut.

The shared test helper `Play.Aim` takes a viewport offset from the gun and sets `Input.mousePosition` to match. Every caller in the aim tests then calls `Play.Frames(1)` and reads `Play.Gun.rotation.eulerAngles.z`. The firing test does the same setup. After 50 frames it takes `waves[2]` and subtracts `Play.Gun.GetChild(0).position` from its position. It then asserts that the result's x is positive and that x equals y to three decimals.

That last check answers a loose question. It compares a wave that has been moving for many frames with wherever the spawn point is now. It only holds if the wave started exactly on the spawn point and moved strictly along 45°. It cannot tell a spawn offset from a drift in direction, and it depends on which wave lands at index 2. I want the claim in the test's name, "from the spawn point in the gun direction", split into two direct checks. First, wait with `Play.FramesUntil` until exactly one wave exists. In that same frame, compare its x and y with the spawn child's position to four decimals. The direction is already covered by the assertion that every wave's z rotation is 45°. That check stays, so the travelled-vector assertions can go.

For aiming, I'd rather not keep a public `Play.Aim` whose callers always follow it with a frame step and an angle read. I'm putting a private helper in the gun test class that sets the cursor, steps one frame and returns the gun's z angle. The four aim assertions then read as single lines, and `Play.Aim` comes out of the shared helper. I still need to check that no other test uses it before removing it.

One side effect needs thought. In the firing test, aiming now steps a frame before `Play.Charge(80)`, where before the cursor was set without stepping. That should be harmless, since it only means the gun is already turned when the press starts. It is worth confirming that the fill and `push_0`/`push_1` frame assertions still hold with the extra frame in front. The cursor offsets in the facing-left test stay the same, so its expected 0° and 315° stay the same too.

What the tests must pin down is this. In the first frame a wave is present, its position equals `Play.Gun.GetChild(0).position`. After the 50 frames there are three waves, all at 45°, the gun is back on `push_0`, and the charged power is zero. Aiming on the facing side turns the gun, and aiming on the far side does not. The count check now calls `Play.Waves()` fresh rather than reusing an earlier array, so it always reflects the current scene.